When a hero moves diagonally, the horizontal collision check is done at the spot shifted both up or down and sideways. So a wall that is only diagonally adjacent can block a sideways step that would really be clear. Each axis of a diagonal move should be tested on its own, and this should hold the same way in every stage.

In the stage's movement code, areaHero is taken from h.ColliderArea(), and when Up is held it is shifted by 20 on Y before the intersection tests. The Right branch then adds 20 to X on that same rectangle, so the horizontal test checks the combined diagonal offset. A hero sliding along a wall corner can be stopped sideways because of a collider the vertical step would never reach. The existing comment says this accumulation is intended. I'll reset areaHero to h.ColliderArea() just before the Right check, so the horizontal test starts from wherever the vertical step left the hero. I'll also rewrite the comment to match.

Keeping the single variable and re-reading it is simpler than adding a second rectangle, and it mirrors the other stages. They get the same reset on heroTempRect and heroCurrentCollider. A test should pin down that diagonal input next to a corner still moves the hero on the free axis. It should also show that a blocked vertical step does not affect the horizontal result.